In the XML helper code of the Downloader, local variables in the text-lookup and attribute-lookup helpers are named `tmp`, which says nothing about what they hold. Give them descriptive names so the helpers are easier to read and maintain. Behaviour must stay exactly the same.

Two static helpers use a local called `tmp`. The first returns null when the node is null. Otherwise it calls `SelectSingleNode(xpath)` and returns the result's `InnerText`, or null if nothing matched. `FindAttribute` sets `tmp` to the node itself when `tag` is null or empty, and otherwise to `node.SelectSingleNode(tag)`. It returns null if that is null, and otherwise reads `Attributes[attribute]` from it. The name hides what the variable is: in one helper it is the node matched by the XPath, in the other it is the node that owns the attribute. I'll rename them `selectedNode` and `tagNode` to match those roles.

This is a pure rename inside method bodies. Signatures, null checks and control flow stay as they are, so no callers need to change. Existing tests of these helpers should still pass unchanged. If tests exist, they should cover a null or non-matching XPath and an empty `tag` falling back to the node itself.